On the Dashboard's Registry page, double-clicking a line (commitment type, officiating person, wedding location, funeral location and so on) opens Registry Records. Choosing a record there should open the Registry on that record. Today this is broken. Under Mono it throws "Cannot access a disposed object", because the grid goes on running after its DoubleClick handler has closed the Dashboard. When it does not throw, the Registry shows a blank record instead of the chosen one. The user should land in the Registry on the record they picked, on its proper tab, with no error.

Each Registry grid's DoubleClick handler on the Dashboard does the same three steps. It sets pass2, pass3 and PassA from the current row, shows Dashboard_Registry_Records modally, and then calls open_registry_record directly, still inside the handler. open_registry_record jumps to program area 24 using pass2 as the jump type and pass3 as the id. That jump closes the Dashboard. Mono's DataGridView keeps working on itself after the user's DoubleClick handler returns, so it touches a control that has already been disposed and throws. The same pattern appears in the funeral officiating and funeral directors handlers too, so every one of these call sites needs the same fix.

The direct fix is to defer the call. I will replace each direct call with BeginInvoke(New MethodInvoker(AddressOf open_registry_record)). The jump then runs on the next message-loop pass, after the grid has finished its DoubleClick processing. Guarding the grid against disposal would be fragile, because that code belongs to the toolkit, not to us. Moving the close out of open_registry_record would change what callers expect from it. pass2 and pass3 are module-level and nothing resets them between the dialog closing and the deferred call, so the values still hold. I will note in open_registry_record's summary why the call is deferred.

The blank record is a second problem. The Registry's open-record path only loads pass2/pass3 inside its chooser flow. Opening the Registry through a file jump never loads the named record. So in Registry_Church I will pull the tab-select-and-load switch out into a Registry_Load_Record(kind, id) helper. At the end of the form's load, if Registry_File_jump is set, I will clear it and load Registry_File_Jump_Type / Registry_File_Jump_id. I still need to confirm that area 24 actually sets those fields from pass2/pass3. Clearing the flag first stops it from firing again on a later load.

The test should run through the real flow. It sets the commitment type "Baptism" in Registry Settings and saves two Baptism commitments. It then opens the Dashboard's Registry page and double-clicks the commitment-type line. In Registry Records it opens the second record, Pryce Bram. The test should assert that no ERROR, EXCEPTION or UNUSABLE appears, that the records list shows both names, and that the Registry opens on tab 0 showing Pryce Bram rather than a blank. That requires a "dashboard registry open" step wired into the area dispatcher, plus a dialog hook for Registry Records.